In the entity script, the temporary exclusive material allocation and release routines keep the renderer count in a local named `num`. That value is both the loop bound and the offset to the second half of the temporary material array, where the original shared materials are saved. With such a vague name, the index arithmetic like `i + num` is hard to read, and a reviewer has to work out what it means. I want the name to say that it is the renderer count, so the layout of instances and saved originals is clear. Behaviour must not change.

Right now `AllocateTemporaryExclusiveMaterials` stores `Renderers.Length` in `num`. On first use it sizes `_temporaryMaterialData` to `num * 2`. Slot `i` holds the cached instance and slot `i + num` holds the original shared material. The release routine stores `_renderers.Length` in its own `num`. It walks the same range, gives each distinct instance back to `RawMaterialCache`, and restores the renderer from `num + i`. Then it clears both slots. The number does two jobs, loop limit and half-array offset, and `num` names neither.

I am renaming the local to `rendererCount` in both methods and touching nothing else. I could add a helper that returns the saved-original index, or pull the offset out into a field. But each method only reads the value in a few places, and one clear local name in each is enough to explain the arithmetic. A helper would add indirection and gain little. Allocate reads the `Renderers` property and release reads the `_renderers` field. I keep each expression exactly as it is, because this is a rename and not a place to change what gets read. Whether the two always agree still needs a separate look. The refcount checks, the reuse of an instance for adjacent identical shared materials, and the no-op on extra releases all stay as they are.

No other file has to change, since the name is local. Tests should show that nothing changed. After allocate, each renderer holds a cached instance and the originals sit in the second half of the array. Nested allocate and release calls only restore the originals on the last release. Adjacent renderers that share a material cause one release to the cache, not two. A release at refcount zero does nothing.